Every method on the MIDI event class throws NotImplementedException, and its type constants (note on, note off, text event, the valid flag) all read as zero. Nothing can walk a track, read a note's channel, pitch, velocity or duration, read text or sequencer-specific data, or edit and delete events. Events need to work as real positions inside a track's bytes. A caller must be able to step through events, read and change their fields and timing, and delete them. Absolute tick times must stay correct after each edit.

Right now the event class is empty. Clone, GetKind, GetP1, AdvanceToNextEvent and DeleteEvent all throw. The static MIDIT_NOTEON, MIDIT_NOTEOFF, MIDIT_TEXTEVENT and flagValid are settable auto-properties, so they default to 0 and any comparison against them means nothing. State and TrackOffset only store whatever they are given. The file also pulls in System.Drawing, Windows.Forms and IAddins, which an event has no use for.

The track now keeps its events as Standard MIDI File bytes: delta ticks, a full status byte on every event, no running status and no end-of-track event. Given that, I want an event to be a cursor over those bytes: the track, a byte offset, the absolute ticks and the index. I decode every field on demand through the track's Parse. The alternative would be to build event objects up front. Then every edit would have to be copied back into the bytes, and a stale copy could slip through. Reading in place avoids that. Setters write straight into the track's buffer and bump Version, so anything caching the track can tell that it changed.

Stepping forward follows COM conventions. AdvanceToNextEvent moves past the current event and increments the index. It adds the next event's delta to the running ticks and returns 1 (S_FALSE) once the offset reaches the byte count or the next kind is the end marker. AdvanceToNext(kind) just loops over that. GetKind returns the track's KIND_END when the cursor is past the end or parsing fails. The constants get fixed values: 0x9000, 0x8000 and 0xFF01. These have to agree with how the track's KindOf builds kinds, and I still need to confirm that it puts the status byte in the high byte. State returns 0 at the end. Otherwise it returns the valid bit, plus a second bit when the event is a non-empty FF 7F event.

Edits need care with time. DeleteEvent works out the previous event's ticks and removes the event's bytes. It then folds the removed delta into the next event, so that event keeps its absolute time, and the cursor then points at it. SetTicksBefore rewrites only this event's delta, so this event and everything after it shift together, and it fails on a negative value. SetChan and the P1/P2 setters refuse meta and sysex events. P2 is also refused for the 0xC0 and 0xD0 statuses (tested with mask 0xE0), because those events carry a single data byte. I return E_FAIL in these cases instead of writing past the event.

Edge cases: a note-on with velocity 0 counts as a note-off. GetDuration uses this when it searches forward for the matching off on the same channel and pitch, and returns 0 when there is none. TicksNoteDown uses it when it scans from the start of the track up to and including this offset. It skips events at status 0xA0 and above and keeps the tick of the first note-on that is still held. GetStringParam maps bytes to chars one-to-one through code page 28591, so binary meta data comes back intact. SeqSpecificKind returns -1 unless the event is FF 7F with at least one data byte.

This relies on the track exposing Parse, the Parsed struct, KindOf, Replace, SetDelta, the internal byte buffer and ByteCount, so those have to land together. Tests should build a small track from raw bytes and check several things. Tick accumulation and the S_FALSE return at the end. That deleting a middle event keeps the next event's absolute time. Duration when the note ends with a velocity-0 note-on. Text returned byte for byte. The State bits. And that SetP2 on a program change returns E_FAIL and leaves the bytes unchanged.